The colour-profile detection code does a lot of needless conversion work. It compares property ids by turning both sides into strings, calls ToString on values that are already strings, and wraps characters in conversions that do nothing. The same pattern shows up in the text-drawing helpers, where double values are passed through Convert.ToDouble. This makes the ICC parsing harder to read and review, and it hides what the code actually compares. I want these spots simplified so the intent is obvious, while the reported profile names and the text positions stay exactly as they are now.

The profile code runs over the image's property items. When an item has id 34675, it searches the start of the ICC data for a "desc" tag followed by seven nulls, strips nulls from the remainder and takes the text from the second character after the first leftover null as sProfile. When an item has id 40961 and no name has been found yet, a value of 1 is reported as sRGB. Both id checks turn p.Id and a UInt16 literal into strings and compare the strings. PropertyItem.Id is an int, and the decimal text of two integers matches exactly when the values match, so comparing p.Id directly with 34675 and 40961 gives the same result. It also makes plain that these are numeric tag ids.

The string work has the same clutter. s1 and r2 are used with IndexOf and Substring, which means they are already strings, so every ToString call on them returns the same string. Convert.ToString around a Substring result is the same kind of no-op. I'll drop those calls and leave the search text, the +1 and −1 index arithmetic, the loop that repeats RemoveNulls while two adjacent nulls remain, and the final skip past the first null all exactly as they are. Behaviour must not move. I'm also keeping the non-short-circuit & in the 40961 condition unchanged, because this is a readability pass and not a logic change.

The one spot I need to check is the loop that builds sProfile from c2[12] onward. Replacing Convert.ToChar(c2[i]).ToString() with c2[i].ToString() is only equivalent if c2's elements are already chars. If they were bytes, ToString would produce decimal digits, not characters. I need to confirm c2's declared type before making that edit. The same type also decides how Convert.ToInt32(c2[11]) reads the length byte, which I'm leaving alone.

In the drawing helpers, x, y and ftxt.Width are all doubles, so Convert.ToDouble does nothing, and removing it keeps the same centring and right-alignment arithmetic. To test this, I'd run images with an embedded ICC profile, images with colour space 1 and no profile, and images with neither. For each, sProfile should match what the current code returns, and the drawn text should land at the same coordinates.